In the text-drawing code of the `Thing` class, a first font is made only to measure the text. It is then replaced by a resized font without ever being released. That leaks a GDI font handle on every draw. The temporary font should be freed as soon as it is no longer needed, so that long sessions do not build up unreleased handles.

In two places in `Thing`, the drawing code measures `text` with an initial `font` through `g.MeasureString`. It works out a scale `s = 0.95F * size * sy / sx` and then assigns a new `Font(FontFamily.GenericSansSerif, s, FontStyle.Regular)` to the same variable. The existing comment even admits that only the last font is disposed at the end of the block, so the first `Font` object is orphaned. `Font` wraps a native handle, and leaving it to the finalizer means handles pile up when drawing happens often.

The smallest fix is to call `font.Dispose()` right before the reassignment in both places, after the last measurement that uses the old font. I'll also update the comment to match. I could restructure the code into two variables or nested using blocks, but that reshapes more code for the same effect. The later disposal of the final font stays as it is. The key ordering is that nothing touches the old font after it is disposed. A test should draw repeatedly and check that no exception is thrown and that the sizing is unchanged.